The launcher tests that open a document or folder (registry folder, empty layer, Readme, quick manual) check for a line that a fake xdg-open writes. On Debian's Mono 6.8 that never happens: its shell execute gives up after the first try and never hands the path to xdg-open. The tests should instead check the program's own message naming the path. Any dialog a test does not expect should be answered OK by default so it cannot block the run. A test should also be able to start the program with an exact settings file text, such as a hand-written or malformed one.

Today the Launcher base class has a shared constructor that writes an xdg-open script into a testbin folder. The script appends its arguments to RanFile, and the constructor puts that folder first on PATH. The idea is that Mono's shell execute opens documents and folders with the first xdg-open it finds, so a test can read ran.txt and see what was opened. Dialogs is an optional field that each test fills with its own DialogAnswerer, which is why Dispose calls it with the null-conditional. Start deletes the settings file, writes the configured one if asked, creates a default registry when the folder is missing, and then shows FormMain.

The stub is never reached on Debian's Mono 6.8, because its shell execute stops before xdg-open. So the hook records nothing. When the open fails, the program shows its own message naming the path it was asked to open, and that message is a more reliable thing to check. I am dropping the shared constructor, the PATH change and the testbin script. RanFile stays, with its comment narrowed to the test scripts, since those still run as real processes.

Reading those messages means every test needs a dialog answerer running, not only the ones that remember to create one. I am making Dialogs a ReadOnly field created up front with DialogResult.OK. A stray message box then never stalls a test, and its text always lands in Texts. Dispose can call Dialogs.Dispose directly, because the field can no longer be Nothing.

Some tests still need a different answer, such as the secret-menu key dialog that types keys before closing. A fresh answerer per test would fight the default one for the same windows, so I am keeping one answerer and making it adjustable. Answer becomes a public field that a test can replace with its own action. AnswerWith(result) sets the press-a-button behaviour, and the constructor taking a DialogResult calls it before starting the clock. The constructor that took an Action goes away, so any test that built its own answerer probably needs rewriting to set Answer or call AnswerWith instead. That still needs a look across the test files.

Start gains a settingsText parameter. When it is given, the text is written to SystemSettingsFileName after the configure block, so it wins if a test passes both. I am placing it before waitShown, so any caller that passed waitShown by position must now name it. I am also removing the implicit Registry() call from Start. A test that silently got a default folder hid what it depended on, so tests now call Registry() themselves, and the new test classes do.

The tests should pin down the new behaviour. Opening the registry folder from the system menu and then clicking the empty-layer placeholder should leave two dialog texts, the first containing RegistryPath and the second the empty subfolder's path. The readme link and quick manual should show texts containing their files beside the program. A test with no expected dialog should finish with Dialogs.Texts empty. The key-dialog test should still work by replacing Answer.